Two data-access paths misbehave on edge cases. A query against a table that does not exist should fail visibly instead of quietly handing back something. Reading a record from a registered table whose columns have no field metadata should still return each column's value, with no type.

I am pinning two behaviours down with tests. First, `conexao.GetTabelaDataSet("SELECT * FROM NAO_EXISTE")` must throw. `Assert.Throws<Exception>` matches the exact type only, so a raw `SqlException` escaping would not satisfy it. The method has to report the failure as a plain `Exception`, probably wrapping the provider error. It must not swallow it and return an empty or null DataSet, which the caller can't tell apart from "no rows". I need to check that nothing relies on the current silent path.

Second, `campos_dados.Get_Dados` for `ZSISTEMA` code 1. Its columns are registered, but none has a ZCAMPOS row. I expect the field lookup is probably an inner join or a per-column metadata read that drops or breaks on such columns. Each column should still come back with its value; `NOME` should read "Gerador" and `TIPO_CAMPO` should be null rather than a default 0. That needs `TIPO_CAMPO` to be nullable, which I still need to confirm on the model. The existing `ZCAMPOS` 37 assertions stay as they are and keep the normal path covered.